The visit-roll roster test host can only drive one scenario today: the "visit" job. There is no way for a test to work the Visitation Management area's team management, family visitation targets and the "Teams with Personal Information" report, or the Visitation settings, the way a user does. I want the host to accept "teams" and "settings" jobs that run those flows. Their output should then be checkable by tests covering issue 14, so regressions in team membership, target saving and the team report are caught.

Right now Main reads args(0) and its Select Case only knows "visit". The helpers a scenario needs are all Private to the Visit_Roll_Roster_Host module. Press invokes Control.OnClick through reflection, Grid finds a DataGridView by name, Open_Area simulates a double click on a main-menu entry and returns the newly opened form, and Wait pumps DoEvents. The Answers dictionary maps a form's type name to the action that answers it when it opens. So a new scenario would have to live inside this module, or it would have to copy all of that.

I'd rather put the issue-14 flows in their own module, Visitation_Steps, with Teams and Settings subs. That keeps this host file small. To do that I widen Answers, Press, Grid, Open_Area and Wait from Private to Friend so the other module in the same assembly can use them. Making them Public isn't needed. Copying them would let two versions drift, and the Registry steps already show that risk with their own Press. Answered and Starting stay Private, because only the host's own open-form handling should touch them. The two new Case branches just forward the menu to Visitation_Steps.Teams and Visitation_Steps.Settings. Anything they throw lands in the existing Catch and prints as EXCEPTION, which the tests already assert against.

The Teams flow relies on Answers being replaceable per row. It reassigns the "Visitation_Target" answer inside the loop so each family gets its own target. The test should pin the MESSAGE lines for Add with nobody chosen and for adding a duplicate member. It should also pin the exact MEMBERS and TARGETS lines and the start of PAGE 1 of the report, and then check the stored rows in the database, all with no ERROR or EXCEPTION in the output.